The sales aggregation no longer fits the reshaped sale records. A sale day now carries its day of season rather than a week number. The weekly and matrix records now hold plain totals (trays sold, unpriced trays, sales) instead of a key plus the raw group. Weekly roll-ups and the per-week matrix by punnet type need to produce those totals again, with one value per punnet type in the given order.

The new report code also needs three shared answers. It needs to know which charges are neither investor payments nor commissions. It needs to know which punnet types actually sold. It needs the face-value kilograms of a set of trays.

Right now `PunnetSaleDaysToWeeks` groups days by `calculateWeekGen(season, x.WeekNo)` and punnet type, then hands the tuple key and the whole group to `PunnetSaleWeek`. `PunnetSaleWeeksToMatrix` groups by `Week` and passes the punnet types plus a (week, group) tuple to `PunnetSaleWeekMatrix`. The records have probably been flattened to plain fields, and the sale day probably now exposes `Day` rather than `WeekNo`, so none of this fits any more. The same reshaping shows up in the agronomy code, where week and matrix records now take summed weights and per-field arrays.

For weeks, I'll keep the grouping on (week of season, punnet type) but compute the week from `x.Day`. I'll unpack the key into its two parts and sum `TraysSold`, `UnpricedTrays` and `Sales` across the group. For the matrix, I'll follow the agronomy pattern and build three arrays, one per measure, each indexed in `punnetTypes` order. A punnet type with nothing in a week sums over an empty sequence, so it gets 0 rather than a missing cell. That keeps every row the same width, which is what a table-style report wants. Filtering the group once per punnet type is quadratic in a small way, but weeks and punnet types are both few.

The reporters need three small pieces, and I'd rather they sit here than be repeated in each report. A charge is "other" when its `ChargeTypeId` is neither 1 (investor payment) nor 2 (commission). The used punnet types are those with at least one sale day, kept in the caller's order. This helper enumerates `saleDays` once per punnet type, so callers should probably pass a materialised collection. Kilograms are the sum of each tray's `CalculateWeightFaceValueKgs(punnetTypes)`. If that method goes through the punnet lookup, a tray with an unknown type probably finds the id -1 placeholder with weight 0 and adds nothing, rather than failing.

Tests should check these cases:
- Days in the same week and punnet type merge into one week record with summed totals.
- Days either side of a week boundary stay apart.
- Matrix arrays line up with `punnetTypes` order, with zeros for types that had no sales that week.
- Charge types 1 and 2 are excluded and any other type is included.
- The used punnet types keep their input order.
- Kilograms add up across mixed punnet types.